Several business-logic classes in BelteDor.Business.Master use misleading or misspelled local variable names. A mapping list is called "resulitngPolicy", repositories are called "response" or "mappingResp", and insurer lists are called "ConfigFeature". There is also dead work, such as an object that is created and then overwritten at once, and a redundant ToString on a string. Comments point at line numbers that drift as the code changes. The code should read clearly, with no change in behaviour.

In the task-bike listing, the list returned by GetMappingCarTaskBikes(Guid.Parse(accId)) is stored in "resulitngPolicy". The name is misspelled and suggests a policy, not car-task mappings. I'll rename it mappingCarTasks and keep the null check and foreach as they are, so a null list still leaves Result null and an empty list still yields an empty Tasks list. Inside the loop, an APITaskBikesResponse is constructed and then immediately replaced by ConvertTaskInfoToAPITaskBikesResponse(dbTask), so the first allocation is wasted. I'll assign the converted value directly. Further down, the plate-splitting loop calls Substring(i, 1), which already returns a string, and then calls ToString() on it before Regex.IsMatch against "^[ก-ฮ]$". That call is a no-op, so I'll drop it.

The same naming problem shows up elsewhere. Repositories are named "response", "mappingResp" or repoConfigFeature even when they hold Insurer. A count is also named mappingResp. I'll rename these to repo, mapping, mappings, mappingCount, repoInsurer and insurers. In the province list, an unused "model" list goes away. SaveCar's doc comment mentions "line 159", and a comment inside it mentions "line 160". I'll reword them to describe the checks themselves. Nothing observable should change, so the existing tests should pass as before. At most, a test could confirm that the listing still skips tasks that fail to load and that null and empty mappings are still told apart.